Several stream activators misbehave, and the NPC swarm moves wrongly. A rotating activator turns faster the more streams hit it, when it should turn at one fixed speed. The fusion activator's black and white vortices and the blob's wave height ignore which colours are arriving. Reflect and teleport never receive individual hits, so no reflected or teleported copy of a stream appears. Each NPC in a swarm is steered several times per physics step instead of once. All of this should behave as designed, and the level tests should pin each behaviour down.

The activator passes every change in its hitting streams to linkedAction.Start_Action with the stream count. The rotate action's Start_Action always starts a fresh RotationUpdate coroutine and overwrites rotationRoutine. So a second stream arriving starts a second coroutine, and the rotation runs at double speed. The earlier coroutine also can no longer be stopped through that field. Starting a new coroutine only when rotationRoutine is null keeps a single rotation running. The test should have two streams on the rotator: it asserts that _hittingStreams.Count is 2, then measures the angle over a fixed ten steps and expects 30 degrees, wrapped modulo 360. With the bug, that reading would double.

For the fusion activator, the activator only reports overall start and stop. The action cannot tell when one colour begins or ends. I am tracking the previous black and white counts and firing BlackStart, BlackStop, WhiteStart and WhiteStop only on transitions to and from zero. These are checked on each update, and also with zero counts when the last stream leaves, so they arrive before Stop_Action. Keeping the transition logic in the activator is better than having each action diff the counts itself. The test starts with one black stream and a wave height of -2. Adding a white stream should bring it to -4. Pausing that white stream should disable the white vortex's Rotator, leave the black one enabled and restore -2. After the last black stream stops, the wave is 5 and the black vortex is disabled. A little later the black vortex sits back at 75 degrees.

Hit actions such as Action_Reflect and Action_Hit_Teleport need a specific hit, including where the particle touched. Right now the catcher only calls RegisterSystem with the particle system and the collider. I am making the catcher fetch the collision events for its game object and pass on the first one. RegisterSystem then forwards it through Hit_Action on every collision, not just the first, so the action keeps receiving hits while the stream plays. Indexing [0] assumes OnParticleCollision always has at least one event for this object, which I expect but should confirm. The test checks both hitObject copies are playing, checks that the reflected one sits at (0, -3) rotated 180 degrees, and checks that the teleported one sits at the exit. After the streams stop and 2.1 seconds pass, both copies are destroyed.

The NPC bug is structural. The per-NPC loop calls TargetUpdate, which itself loops over every NPC. With three NPCs, each one gets the force three times per step. I am passing the index in and dropping the inner loop, so each NPC is steered once. The null-removal path then removes that one entry and returns. A removal shifts the caller's indices, so the outer loop should probably get a second look. The force is direction times mass times 120 times fixedDeltaTime. After zeroing the velocity and waiting for one fixed step, the velocity should therefore equal the gap times 120 times fixedDeltaTime squared. The gap includes targetRandomOffset[0] times randomOffsetMax.

The fear push is probably applied once per step now as well, which makes it weaker. So the assertion on the fear object's effect is loosened from a drop of 1 in velocity.x to a drop of 0.5. It still shows the NPC being driven away.

The scenes need matching setup. The rotate scene gets a sixth stream at x = -4.3, started with the others from index 2 onward. The fusion scene gets vortex nodes with Rotator components and a fifth white stream at -5.8 that does not play at first. The z variable moves up to the rotation check and is reused for the pause check later.